In the return items grid, deleting or editing a row acts on the wrong item whenever the grid order differs from the underlying table's order, for example after the user sorts a column. The item removed from the return table, or the one marked for editing, should be the row the user actually clicked. This keeps return totals and edits correct.

Right now the delete handler calls dtReturn.Rows.RemoveAt(e.RowIndex) and the edit handler stores GridReturnIndex = e.RowIndex. e.RowIndex is the row's position in grdReturn, not in dtReturn. Those two positions only match while the grid shows the table rows in their original order. Once the view is sorted, or otherwise reordered, the confirmation message names the clicked item (taken from CurrentRow), but a different DataRow gets deleted or edited. The same mismatch breaks the GridReturnIndex bookkeeping after a delete: the comparisons that clear IsEditReturn or decrement the index compare grid positions rather than table positions.

My fix is to turn the grid row into its table index. I take grdReturn.Rows[e.RowIndex].DataBoundItem, cast it to DataRowView, read its Row, and call dtReturn.Rows.IndexOf on it. I use that index for RemoveAt and for both GridReturnIndex comparisons. In the edit path I store the same table index in GridReturnIndex, so later code that writes back into dtReturn at that index probably targets the right row, though I still need to check that code. This works on the assumption that the grid is bound to dtReturn, probably through its DefaultView, so DataBoundItem is a DataRowView. A test should sort the grid, then delete and edit a non-first row, and confirm the right item changes and the totals match.